REG_MULTI_SZ registry values do not round-trip through the Clarion registry procedures. Reading one gives back the .NET type name instead of the strings, and writing one with kind 7 fails. The values should be written and read as strings separated by <0>, matching Clarion's convention.

In the reader, the value from GetValue is handled in two ways. A byte[] is decoded as ASCII, and anything else goes through ToString. A REG_MULTI_SZ value comes back as a string[], and ToString on that yields "System.String[]", not the contents. In the writer, SetValue receives the raw string for every kind except Binary. For MultiString, the registry API probably rejects a plain string, so the catch returns 1. I'll join the string[] with '\0' when reading. When writing, I'll split on '\0' before passing the value with kind MultiString. This keeps the existing ternary style and matches how Clarion represents multi-strings.

I'm splitting with RemoveEmptyEntries, so a trailing <0> or a doubled <0> does not create empty entries. That means empty elements inside a value are dropped on write. That seems acceptable. The test should write "Rome\0Oslo" with kind 7, expect PUTREG to return 0, and expect GETREG to return exactly "Rome\0Oslo".